Several menu scripts give local variables the names gameObject, gameObject2 and gameObject3. These locals hide the gameObject property that every MonoBehaviour inherits, so a reader cannot tell whether a call means the script's own object or the one just looked up. The numbered names also say nothing about what the object is: a room, a localisation entry, a game or a freshly instantiated list item. I want these locals renamed to names that say what they hold. Behaviour must stay exactly the same, including which object any Destroy call removes.

In newGameScript, nearly every method follows the same pattern. It calls GameObject.Find with a prefix such as "ROOM_", "LOKAL_", "GAME_" or "PLATFORM_" plus an ID, stores the result in a local named gameObject, tests it with a bool cast, and then calls GetComponent to reach the script. Instantiated GUI rows from prefabsGUI[64] and prefabsGUI[75] end up in gameObject2, as do looked-up "GAME_" objects. Because the class derives from MonoBehaviour, each of these locals hides the inherited gameObject property for the rest of its scope. The same pattern appears in gameMenuScripts, f2pScript and startmenuScript, so I plan to apply one naming scheme across all of them.

I will name each local after what it refers to. Lookups become roomGo, lokalGo, gameGo, platformGo, npcGo and publisherGo, and instantiated rows become newItem. I am keeping the explicit declare-then-assign form and the existing casts and bool tests unchanged. This is a naming pass only, and reshaping control flow at the same time would make it harder to confirm that nothing changed. I also considered renaming the component locals, such as roomScript and gameScript, which reuse their type names. I am leaving them alone: they do not hide an inherited member, and renaming them would make the work much larger.

The CANCEL case in the localisation button handler is the one place that needs care. It calls UnityEngine.Object.Destroy(gameObject). In that scope the identifier resolves to the local holding the "LOKAL_" object, not to the menu's own GameObject. A blind rename that only touched declarations would leave that call pointing at the inherited property, and Cancel would then destroy the menu itself. That call therefore has to become Destroy(lokalGo) so it keeps targeting the localisation object. I will look through every method I touch for any other bare use of gameObject that relies on the same hiding.

Switch sections in C# share one scope, which is why the sequel/remaster handler currently uses gameObject in "NACHFOLGER" and gameObject2 in "REMASTER". Both would naturally be roomGo, but two declarations with that name in one switch would not compile. I will call them sequelRoomGo and remasterRoomGo. Where a method holds both a localisation lookup and a game lookup, lokalGo and gameGo are already distinct. In the remaster list loop, the array element becomes gameGo and the instantiated row becomes newItem. In f2pScript, the nested foreach gets otherGameGo so it reads apart from the earlier foreach that uses gameGo.

Some expressions read like property access but must stay as they are. ((Component)x.transform.FindChild(...)).gameObject is the Component's property and was never the local, so only the receiver changes there. Any method that is not shown here but uses the same local naming will need the same review. Serialized fields and prefab references are unaffected, because only method-local names change.

A test should confirm that the project compiles and that the menus behave as before. Specifically, pressing Cancel in the localisation dialog should destroy only the "LOKAL_" object and set mS_.menuState to 205, while the new-game menu itself stays alive. Starting a sequel, a remaster and an MMO addon should still set workID on the selected room. The remaster and MMO-addon lists should still fill with rows, still lock remaster entries while num2 is above zero, and still show or remove the NPC logo and subgenre images in the same cases.